The test files each build game-state hierarchies with their own helpers, and those helpers copy what the scene builder does but can drift from it. The tests should create states and components the same way the real scene does, so they exercise the actual construction path.

Right now LibraryTests builds its scene roots by hand. It creates a GameObject with the component, sets stateName, reparents the transform and appends to defaultChildStates. Make<T> just news up a GameObject. StateMachineTests has its own private State<T> doing the same thing. GameScene already has State<T> and Make<T>, but they are private. GameScene's State<T> also doesn't set stateName, which is why Build sets "Game" by hand afterwards. So there are three near-copies, and the one the game uses behaves slightly differently from the test ones.

I'll make GameScene.State and Make public and move the stateName assignment into State, which lets me drop the manual line in Build. Then both test files call GameScene.State and GameScene.Make instead of their own helpers. In SceneRoot, passing the root as the parent keeps the transform parenting and the defaultChildStates registration. Make with a null parent should match the old bare GameObject, though I still need to check whether GameScene.Make does anything more after setting the parent. The existing tests should keep passing unchanged. Any other callers of these helpers probably need a look.